Using a computer that has no scare-face child object stops partway through. The scare starts, but Granny is not sent back and the computer is never used up. Any computer, with or without its own face, should scare, send Granny back and then be used up.

When `Info.extra_target < 3`, the computer branch turns on the first child of `Info.currentViewObject` inside a try/catch. The comment there says the try guards objects with no child 0. But the `offcomputereffect` coroutine call fetches `GetChild(0)` a second time, outside the try. For a bare computer that call probably throws. `resetpositoingranny` and the retag to "Untagged" come after it, so they never run. That leaves Granny where she was and the computer still usable. The chase, the scare sound and the horror panel have already fired by then.

I'll fetch the child once inside the try, keep it in a local that stays null when there is no child, and pass that local to the coroutine. I could wrap the coroutine call in its own try instead, but then the face would be looked up twice. `offcomputereffect` still has to hide the horror face after its wait, so it only needs a null check before `face.SetActive(false)`. The test adds a bare "computer"-tagged box collider and starts Granny at (3,3,3). It checks that her x becomes 10 and that the object is retagged. After 2.1 seconds, `horrerFaceAnim` should be hidden.